The account handlers for adding, editing and deleting users and roles, linking users to roles and setting a role's rights still write to the old user, role and page tables. The application now keeps users, roles, role memberships and role rights in its own tables, which are joined by link rows. As a result, an administrator cannot manage accounts through the `/api/v1/Users` and `/api/v1/Roles` endpoints. The handlers should work on the current account data. Users and roles should be addressed by id. A user must give their current password to change it, while an administrator can set a password directly.

Today every handler in this file works on `toolDb.Users`, `toolDb.Roles` and `toolDb.Pages`. Linking a user to a role looks both up by name. It toggles a many-to-many `Roles` collection on the user. It then deletes every non-"CNC" page row for the role and, except for the NC control group, rebuilds a set of CNC page paths that carry `?roleId=`. Rights are a single `Rights` field on `RoleModel`, and the handler overwrites it with a bulk update. Creating a role also writes CNC page rows. Users are hashed with `Cryptography.hash(name, password)`, but the password is stored with `Cryptography.encrypt`. Editing a user never touches the password.

None of this fits the account model the rest of the server now expects. In that model a user is an `AppUsers` row with a `Phash`, a role is an `AppUserRoles` row, and membership and rights are separate link entities (`AppUserRoleLinks`, `AppRoleRightLinks`). The CNC page bookkeeping belongs to the old permission scheme, so I am dropping it here along with the `LanriNor.Server.CNC` import. Any CNC screens that still read `Pages` by `roleId` need a separate look.

I prefer to handle link rows explicitly over relying on a navigation collection. Removal then has to find the existing link and delete it through `toolDb.AppUserRoleLinks`. Adding must skip the add when a link already exists, so repeated calls are idempotent in both directions. For rights, I am not replacing the whole set. The request carries rights to add and rights to remove. I delete the removed ones with a bulk `DeleteAsync`, then add only those not already linked, using `Distinct` to avoid duplicate keys. Each new link comes from the role-right link factory built from the request. Upserting a role keeps the duplicate-name check, now on `UserRole`. An update that touches zero rows returns "role not found" rather than a false success.

Users are the trickiest part. `AccountUtils.GenerateWTPassword` takes the user id, the name and the password, so a new user has no id until the first save. I insert with an empty `Phash`, save, compute the hash, and save again. For edits I load the entity. A self-service change that supplies `NewPassword` must first match the current password hashed the same way, or it fails with the invalid-credentials message. An administrator (`ByAdmin`) sets `Password` directly. A blank name leaves the name alone. A missing new password leaves the hash alone. One catch: the hash includes the name, so renaming without a new password will probably invalidate the stored hash. That needs a look. The duplicate check is now by name only, because a hash with the id in it cannot be compared across rows.

The deletes have to clear dependents first. Deleting a user removes its role links. Deleting a role removes both its user links and its right links before the role itself. Otherwise foreign keys, or SQLite in tests, would reject the delete. The request types must change to match: `AddOrDeleteUserRoleLink` takes `UserId`, `RoleId` and `IsDeleting`. `UpdateRoleRights` takes a payload of rights to add and remove. `UpsertRole` and `UpsertUser` carry a role or user DTO, and the user request also carries `ByAdmin`. The controllers that build these requests need to follow.

A test against a SQLite-backed server should log in as admin and create a role and then a user, each returning an id. It should link the user to the role, confirm the user shows up when filtering by name, then log in as that user with the password set at creation. That last step proves the two-step hashing works. The user should be able to read roles but get Forbidden when creating one, which shows that rights authorisation is driven by the new link tables.